The manual turret runtime code has collected small bits of noise that make it harder to read. Temporary locals are assigned once and then used only to forward a value. Unity math types are written with their full namespace even where the short names already resolve. Elsewhere in the mod there are redundant casts, a redundant using directive and fully qualified names of the same kind. I want these tidied so the turret logic reads plainly, with no change to behaviour: locking, aim sensitivity, yaw and pitch clamping, IK hand targets, HUD drawing and unloading should all work exactly as they do now.

In ManualTurretRuntime, the session-lock helpers copy the tile entity into an `ILockTarget lockTarget` local before calling `LockManager.Instance.IsLockedByLocalPlayer` and `RequestNativeSessionLock`. The local exists only to forward the reference. The aim update writes `UnityEngine.Mathf.Clamp`, `UnityEngine.Mathf.Max`, `UnityEngine.Mathf.Min` and `UnityEngine.Vector2` in full, and the IK target setup does the same with `UnityEngine.Vector3.zero`. The same file also uses `AvatarIKGoal` unqualified, so `UnityEngine` is probably already imported. That makes the qualifiers clutter and not a way around a name clash.

Passing `tileEntity` straight in relies on the implicit conversion from `TileEntityPoweredRangedTrap` to `ILockTarget`. The one risk is overload resolution. If `IsLockedByLocalPlayer` or `RequestNativeSessionLock` has an overload that takes a more specific type, such as a tile entity, the concrete argument would now bind to that overload instead of the interface one. I still need to check the signatures of both before I drop the local. If there is only the `ILockTarget` form, the call is identical. I am also keeping the early return for an already-held lock or an already-seated player, and the `IsManual` guard in `ReleaseLocalSessionLock`, exactly as they are.

For the math names, I will confirm that nothing in scope also brings in a `Mathf`, `Vector2` or `Vector3`, for example `System.Numerics` or a mod-local type. If anything does, the short names would become ambiguous or bind to the wrong type. The sensitivity clamp to 0.05–2 with a 0.5 fallback, the half-range yaw and pitch limits with a floor of 1, the default pitch-down limit of 22.5, and the upper pitch bound taken as the smaller of `pitchLimit` and `pitchUpLimit` all keep their constants and call order. Only the spelling of the type names changes.

Related files get the same treatment. In BlockManualTurret, the `emptySlots` array is assigned straight to `tileEntity.ItemSlots`. In ManualTurretController, the `(float)` cast on `MaxDamage` goes, since `Mathf.Max(1f, …)` already settles on the float overload. In the Harmony patches, I drop the redundant `using MountedMinigun` inside that namespace and shorten `System.Collections.IEnumerator` to `IEnumerator`, because `System.Collections` is imported. In ManualTurretHudOverlay, the `ammoText` and `heat` locals are removed and the cached fields are read directly.

That last change needs a moment's thought. The locals were snapshots taken before the draw calls. Reading `cachedAmmoText` and `cachedHeat` directly only differs if something changes them in the middle of the `OnGUI` body. That is probably not the case, since `GUI.Label` and the drawing helpers should not write those fields, but I will check that `DrawLabel`, `ResolveDisplayRect` and `DrawHeatSegments` do not touch them.

Since the intent is zero behavioural change, a test should check outcomes and not structure. With a sensitivity multiplier property above 2 or below 0.05, the value is clamped. Without it, the multiplier is 0.5. Yaw clamps to ±half of YawRange, never below 1. Pitch respects both the down limit and the smaller upper bound. Requesting a lock twice sends a single request, and releasing does nothing when the local player does not hold the lock. Unloading empties every slot but keeps the slot count. Beyond that, a clean build with no new ambiguity errors is the main signal.